The manual software mapping API uses parameter names that obscure what they mean: "allowProductOnly" really means the mapping applies to every installed version, and "targetVersion" is really the CPE version. Rename them so callers, including this dialog's view model, read clearly and correctly.

In ManualSoftwareMappingDialogViewModel, two save paths call the mapping service with named arguments. The version-specific path passes the selected Version, or an empty string when includeVersion is false, along with allowProductOnly: false. The all-versions path passes targetVersion: string.Empty and allowProductOnly: true. "allowProductOnly" hides the real intent, which is to make the mapping cover all versions of the software. "targetVersion" is also unclear about whether it is the installed version or the CPE's version. I am renaming these on the service signature to applyToAllVersions and cpeVersion, and updating these named-argument call sites to match. The values stay exactly the same.

Because the calls use named arguments, the rename will not compile until the callers are updated. That is useful, because it catches every caller. Other callers and any tests elsewhere probably need the same update. Tests should pin down that the all-versions path saves with an empty CPE version and the flag set, and that the specific path keeps the version only when includeVersion is true.